In the component list grid, the pause column's image drop-down has two problems. After its first use it opens empty or keeps stale options, because its items are only filled on the first editing session. Also, when several rows with mixed pause states are edited together, the drop-down shows a placeholder entry meaning the values differ. Choosing that entry today is treated as a real true/false choice and can overwrite every selected row. The drop-down should be populated every time it opens, and picking the placeholder should leave the rows unchanged. Separately, the grid border painting should stop leaking a pen on each repaint.

In the editing-control-showing handler, the whole block that clears and refills the combo box is gated on `iEventCombox`. That flag exists to attach `cbPause_SelectionChangeCommitted` only once, because attaching it on every edit would stack handlers. The block also sets `iEventCombox` to false, so every later edit skips it. The DataGridView probably reuses its editing control, and after the first session the items are never rebuilt, the dropdown style is not set again, and `cb.Tag` keeps the first column index. I plan to move the once-only guard so it wraps just the subscription and the two flag updates. The clear, `AddRange`, `DropDownStyle` and `Tag` assignments will then run on every show. Dropping the guard altogether would attach a new handler each time, and one commit would run `UpdatePause` several times.

Both selection handlers resolve an item and then call `UpdatePause((bool)item.Value)` after a null check. When the items include the "different values" placeholder, its `Value` is cast to bool and written out as if it were a real choice. I want to return early when `item.Text` equals `iDifferent`, next to the existing null return, in both places that do this. I am comparing by text because the placeholder is identified by that label. Whatever `Value` it carries is probably not meaningful, so I will not rely on it. I still need to check how `iDifferent` is built to make sure the text matches exactly. I also need to check whether skipping `recoverDispalyAfterEdit` on this path leaves the cell in a sane display state.

The border paint handler creates a new `Pen` on every paint and never disposes it. I will wrap the pen in a using block; nothing else about the drawing changes.

Tests should cover three things. The combo box is repopulated on a second and third edit. Committing a selection calls `UpdatePause` exactly once per commit. Selecting the placeholder leaves every row's pause state untouched.